In the Utils tree-search helpers FindAllDeepChild and the tag-based GameObject search, the working list is named `bfs`. The traversal actually pops from the end of the list, so it is depth-first, and the comments already say so. Anyone reading the variable name gets the wrong idea about result order. Rename the list so that it describes what it holds. Results, their order, and whether the starting object is included must stay exactly as they are now.

Both searches keep a list seeded with the starting node. Each pass takes the last element and removes it, then pushes the children. FindAllDeepChild pushes children before it checks the name. The tag search checks the tag before it pushes children. Taking from the end makes each search a stack, so the walk is depth-first. The comments say that, and they say the starting node is returned when it matches. The variable is called `bfs`, which contradicts both the code and the comments. I want a neutral name, `toVisit`, that says what the list holds without claiming a traversal order.

I could switch to a Queue so that "bfs" became true. That would reorder results that callers may depend on, and the comments would become wrong. A Stack would add churn for no gain. So this is a rename only. The pop-from-end order, where the name and tag checks sit, and inclusion of the starting node all stay as they are. No signatures change, so callers need no update. The similar cleanups elsewhere (`dialog`, `impactInfo`, `newWeapon`) are the same kind of naming pass. A test should build a small hierarchy with a matching root and nested matches, then assert the exact returned order for both helpers, before and after the rename.